The shark behaviour script is harder to read than it should be. Its Update and LateUpdate methods compare every state flag (sharkJump, sharkSwim, turnL, turnR, turnU, striving, food) against a local boolean that is always true. Update also builds a "down" rotation that nothing ever uses. Anyone reading the code has to stop and check whether that local ever changes. I want the script tidied so the flag checks read plainly and the dead value is gone. The shark must jump, swim, turn, feed and clamp exactly as it does now.

Right now Update and LateUpdate each declare a local `a` set to true, and every flag test is written as `this.sharkJump == a`, `this.turnL == a` and so on. Because `a` is never reassigned, each comparison is the same as testing the flag itself. The whole cost is readability: a reader has to confirm that `a` stays true before trusting any branch. In the swim branch, Update also builds `rotDwn` from `Vector3.right * -90` next to the three rotations that are actually used. Nothing in the method ever reads `rotDwn`, so it is dead.

The fix is to drop both locals and test the flags directly: `if (this.sharkJump)`, `if (this.sharkSwim)`, `if (this.turnL)` and the rest. It also deletes `rotDwn`. I considered promoting `a` to a named constant, but a constant true compared against bools still adds nothing over the bare condition. I also considered keeping `rotDwn` for a possible future "turn down" flag, but nothing sets or reads such a flag today, and an unused Quaternion.Euler call each frame is noise.

The edge cases are about keeping behaviour exactly as it is. The flags are probably plain bool fields, since `== a` compiles against a bool local. If any of them were a nullable or some other type, the bare condition would not compile, so the build itself checks this. The order of the Slerps stays the same, so a frame with several turn flags set still applies them in sequence. The `striving` branch still translates by `Time.deltaTime * 0`, and the comments explaining the incre truncation and the jump glide stay as they are. LateUpdate's pin of local x to -3 and the swim-only y clamp are unchanged apart from the condition's spelling. A related cleanup in the touch-drag script removes its redundant `GetTouch(0)` calls and the separate `touch` variable, but that is independent of this file.

A test should confirm that the behaviour has not changed. With sharkJump set, slow should still count down and then hand over to swimming with bubbles off. With sharkSwim and each turn flag set, the rotation should move toward the same targets at rate 5. With food set, the shark should turn toward the target at rate 9. In LateUpdate, y should be clamped only while swimming.